Nothing checks that loading the player's saved data puts each named player Dao into HeapManager, or that a Dao that cannot be read fails its job and reaches the exception logger. These loads happen before play starts. A regression here would go unnoticed until game data is missing at runtime.

HeapManager is becoming partial, and the server-loading jobs are moving into their own part. CreateLoadPlayerDataJob takes full class names, a job name and an exception logger. Its documentation says each player Dao is kept in the heap, a Dao with nothing saved starts empty, and a Dao that cannot be read goes to the logger and fails the job. I want a test that pins both paths down in one go. It resets PlayerLoop, installs SakashoServer and creates the SakashoManager instance, then runs two jobs. One loads UserGachaTicketInventoryData. The other asks for a class name that probably resolves to nothing.

Both jobs run together through RunFrames until each is done. The good job should succeed and leave the Dao in the heap. The broken one should fail and log exactly one exception, which should be a PlayerDataDeserializeException. I'd still need to confirm that an unknown name really raises that type and not an earlier error. Afterwards I remove the tickets key, so the static heap doesn't leak into other tests.